The global enums in the settings code have Hungarian-prefixed, inconsistent names (eQuality.eHigh and similar), and the start modes use names like "Natural" that don't say what they mean. We want them renamed to clear, descriptive names so callers read naturally. Behaviour must not change.

Today MainMenuHandler checks GlobalSettings.QUALITY_SETTING against eQuality.eHigh, once in TriggerQuality and once in ApplyCurrentMenuSettings. The "e" prefix on both the type and the member adds noise, and it is easy to confuse with Unity's own QualitySettings. That class is already used right beside these checks, for QualitySettings.antiAliasing and masterTextureLimit. So I am renaming the enum to a name that can't clash with Unity's class and dropping the prefix from its members. The start mode enum is being cleaned up too: the mode that hides the A320 monitors in Avionics becomes Gate, which says what it means better than Natural.

The risk is purely compile-level. Every reference has to move together, including the enum declaration, GlobalSettings.Trigger_QualitySetting and any serialized or saved values. Saved values probably need a look if they persist by name rather than by ordinal. This file only compares for the high setting, so the else branches keep working unchanged. A check should confirm that toggling quality still shows "High" and applies antiAliasing 2 and masterTextureLimit 0.